The helper that builds a UI object (a RectTransform centred on a screen pixel, with a given size, under a parent) is copied word for word into several Host files. Keep one shared definition so scene-building code stays consistent and fixes land in one place.

This file has its own private static Ui(name, parent, x, y, w, h). It makes a GameObject, adds a RectTransform, parents it with worldPositionStays false when a parent is given, then sets position to (x, y, 0) and sizeDelta to (w, h). At least one other Host file has an identical copy. I'll put a single public static Ui in Host.Session, which already does screen-space UI work, and delete the local copy here. Adding "using static Host.Session" keeps every existing unqualified Ui(...) call compiling unchanged, so I avoid rewriting call sites to Session.Ui.

The behaviour must match exactly. A null parent still leaves the object at the root, and position is still set after parenting. I'll check that no other Ui symbol in this file or the other one clashes with the imported member. It is also worth checking whether any other file still has its own copy. A test should build a Ui under a parent and check its world position and sizeDelta, plus the null-parent case.